Importing waveform data from a text/CSV source fails completely when a plane's timestamp field is blank. Waveforms that have an interval but no start time should still load, with regular timing based only on the interval, instead of the whole parse returning null.

Right now, for each plane, the parser calls PrecisionDateTime.TryParse on timeStampLines[plane + 1]. If that fails, the method returns null. An empty string never parses, so any file that leaves the timestamp blank is rejected outright, even though the interval and samples are usable. I want an empty or null timestamp cell to mean "no start time" rather than "bad input". So I check String.IsNullOrEmpty first, and I only bail out when text is present but unparseable. That keeps real garbage timestamps as errors.

When building timing, I pick the CreateWithRegularInterval overload that takes only the interval whenever there's no timestamp. That avoids passing the default PrecisionDateTime, which would invent a bogus start time. Whitespace-only cells still fall into the failure path, which seems acceptable. Tests should check three cases: a blank timestamp yields a waveform with regular timing and no start time, a valid timestamp keeps its value, and a malformed non-empty timestamp still returns null.